The embedded-resource helpers name their Assembly parameter as though it were a page: GetEmbeddedFileText takes "contentPage" and LoadProjectEmbeddedTextFile takes "page". Each method then copies that argument into a local called "assembly". The names mislead callers, and the extra local is noise. Please name the parameters for what they are, with no change in behaviour.

Both methods take an Assembly, but their parameters are called contentPage and page. Each body copies the parameter into a local named assembly, which is then used for GetManifestResourceStream, or for the suffix lookup over the resource names. So the parameter names say one thing and the code means another. I plan to rename each parameter to assembly and delete the copy line. The bodies already refer to assembly, so nothing else in them changes. I'm not adding an overload or a wrapper, because that would keep the misleading name alive for no gain.

The risk is callers that pass arguments by name, for example "page:" or "contentPage:". Those would stop compiling, so I still need to search the project for them. Positional callers are unaffected. Behaviour stays the same. GetEmbeddedFileText still needs the exact resource name. LoadProjectEmbeddedTextFile still matches by suffix, so Single still throws when no name matches or when several do. Existing tests should pass unchanged. If there are none, a test for an exact-name load and for the ambiguous-suffix throw would be useful.